Loop battles end as soon as the last wave is beaten, even though they are supposed to keep cycling through their waves with freshly built enemies until the time runs out. When a loop battle's final wave is won, the battle should carry on. It should bring back the waves in order as new enemies, with their assets loaded, and stop only on a loss or on timeout.

Today CharacterManager takes the enemy waves as a fixed array. IsLastWave compares CurrentWaveNo against its Length, and SwitchToNextWave throws once that bound is reached. So when the scene manager sees a win on the last wave, it marks the battle finished, and a loop battle has no way to continue. The wave list has to be able to grow. I am storing it as a List<CharacterSet> copied from the constructor's array, swapping Length for Count, and adding a method that appends a set after the last one. I prefer this to a modulo inside CharacterManager because every round needs new Character instances and views, not the old, defeated ones reused.

In the scene manager, on a win while IsLastWave holds and StartResponse.LoopBattle is set, I build the next set from Waves[CurrentWaveNo % Waves.Length] and append it. That makes IsLastWave false again, so _isFinished stays false. The new enemies' actions and views have to load too, so I am pulling the per-character loading out of LoadAssets into a helper and keeping the factory in a field. A test should check that IsLastWave turns false after an append, and that the wave after that is reached.